When a container holds a component of the requested type whose site name is not the type name plus a number (for example "Button" or "ButtonA"), name creation still treats it as numbered. The suggested name should then be based only on properly numbered siblings, exactly as if the oddly named component were absent.

Right now `count` goes up for every sited component whose exact type matches `dataType`. That happens before we look at the site name at all. Only afterwards do we try `int.Parse` on the suffix. When the parse throws, the exception is traced and `lowest` and `highest` stay untouched, yet `count` has already been bumped. If the only match is something like "Button", `count` is nonzero while `lowest` and `highest` still hold their starting values. The code after the loop then builds a name from those values instead of taking the `count == 0` path.

The simplest correct fix is to increment `count` only after the parse succeeds, next to the updates of `lowest` and `highest`. That way all three always describe the same set of components. Adding a second counter would leave two numbers that can disagree. Tests should cover a container holding only "Button" or "ButtonA", which should yield the same name as an empty container. They should also cover "Button" together with "Button3", which should give the name derived from 3 alone. The comment after the loop also needs to say "numbered components".